The settings manager code is hard to read. Locals have throwaway names like `tmp` and `i`. Some return values pass through temporaries for no reason. A few expressions are longer than they need to be. I want these spots renamed and simplified so the code says what it means. Behaviour must stay exactly the same, because these classes persist user settings and a regression would lose data.

In the file-based manager, `RemoveSettingsFile` stores the settings path in a local called `tmp`. That name hides the fact that it is the file being checked, deleted and logged. The entry-removal routine also uses `tmp`, for the list of entries that survive, and uses `i` for each entry while comparing against `se`. `Save` assigns the result of `SerializationHelper.Serialize` to `retVal` and then immediately returns it. I'll rename these to `fileName`, `remaining` and `entry` and return the serialize call directly. The control flow stays as it is: the two separate `Equals` checks, the try/catch and the `return false` fallback all remain. That way reviewers can see that only names and the one temporary in `Save` changed. I'm leaving the duplicated `Equals` test as an if/else question for later, since merging it isn't needed here.

Elsewhere I'll tidy matching spots. The boolean getter's `? true : false` is redundant. The `userLocalAppdata` parameter is probably a typo for `useLocalAppdata`, but callers passing it by name would break, so they still need a look. The thread-pool delegate argument becomes `state`. In `SettingEntry.Equals`, the hand-expanded nullable comparison equals C#'s lifted `==`: two nulls are equal, and null never equals a value. A test should check that equality for null/null, null/value and value/value ids, plus that removal and save results are unchanged.